In CustomMeshComponent, the array of 24 per-face cube vertices has a vague numbered name that hints at an older or alternate version. It should be renamed so it says what it holds, which makes the mesh-building code easier to read and maintain.

The cube mesh is built from an array of 24 vertices, four per face, so that each face gets its own UVs and flat normals. The name vertices2 says nothing about that. It suggests there is a first vertices array somewhere, or that this one is a leftover variant. The name faceVertices states what the array is, matching the comment above it. I considered folding the explanation into more comments instead. But the name is referenced again further down, in the mesh.vertices assignment and in the comment on the UV array, so a clear name helps in every place it appears.

This is a rename only. The vertex order, the triangle indices and the UV array stay as they are. I need to update the mesh.vertices assignment and the UV comment, which says UVs follow the same order as the vertex array. I should also search the rest of the method for any other use of vertices2. Behaviour does not change, so no new test is needed beyond confirming the component still compiles and the cube renders with correct UVs.